Clearing all data from a data file that holds tour visits does not work right now. The visit rows still point at cards and tours when those are deleted. Clearing should succeed on any populated file and leave every table empty, with no integrity error.

The clearing routine runs a fixed series of DELETE statements on objConnection, with progress and message updates in between. ToursVisits holds both a TourID and a CardCode, but its rows are only deleted after Cards and after Tours. If the file enforces relations from ToursVisits to Cards and to Tours, which it probably does, then deleting Cards while visits still reference them is rejected. The sequence then stops partway, and the file is left half cleared.

The fix is to delete the ToursVisits child rows first, right after the step that reports progress 10 and before the Cards deletion. I keep the rest of the order, and each command is still disposed. The visit delete does not get its own status message, so it shows under whatever message is current. I considered cascading deletes, but that would mean changing the schema of files that users already have, so I am not doing it. I should still check the other DELETEs, such as EventsHistory against Readers, for the same kind of order problem. A test should fill a file with cards, tours and visits, run the clear, and confirm that it finishes and that every table ends up empty.